The ISO14443A tag details page builds its ID label through a throwaway StringBuilder local that exists only to be concatenated once. This is part of a wider tidy-up of needless temporaries and redundant casts across the project. The label text itself must stay exactly the same.

In the constructor I call TagUtility.InsertInteralStrToOriginalStr on mISO14443A_TAG.UID with ":" as the separator. The returned StringBuilder goes into a local named value, and the very next statement prepends " ID : " to it and assigns the result to IDLabel.Text. The local is never used again, so it only adds a line and a name that readers have to track. I'll inline the call into the concatenation. String concatenation calls ToString on the StringBuilder either way, so the label text is unchanged.

The ISO15693 page has the same pattern, with a temp StringBuilder that is concatenated once into IDLabel. I'll inline it there too. That makes its using System.Text unnecessary, so I'll drop it. The ATQA and SAK assignments here stay as they are. A quick check that the page still shows the colon-separated UID after " ID : " is enough.